A test that plays the first session through cannot look at the kitchen on the level-complete screen. The session taps Home as soon as it has printed the results. Tests need a moment there, before the menu loads, to check what the finished level left behind, such as the level-end dialogue or the coins earned.

Today `play()` in FirstSession reaches the level-complete screen, reads `gemsAfterLevel` and the other totals, and prints the coins, gems, keys and combo. It then goes straight to `tap(end.nextButtons[0])` and waits for `MainMenuUI`. Once that tap happens, the `GameManager` scene is gone. So a test that runs `play()` can only inspect the menu afterwards, never the kitchen in its finished state. The menu and shop tests probably want to check level-end things on the kitchen side.

I'll add a public `Action<GameManager>` field, set to a no-op by default. `play()` calls it with `gm` after printing and before the Home tap. A public field fits the existing knobs like `patience`, so callers set it the same way. I chose a hook over splitting `play()` in two, because this keeps the single-call flow that existing callers rely on.

The default must stay a no-op so the other sessions behave exactly as now. The hook runs after the `gemsAfterLevel` total is read, so anything the hook does to the economy is not counted in that total. A test should set the hook and assert, inside it, that the level-complete dialogue is active. Then, after `play()`, it should check that the hook ran once.